The initialization reads the 種別 entry from the XML settings twice, once for its name and once for its one-line flag. This is wasted work, and it could yield mismatched values if the two reads differ. Each item should be read once, and both fields taken from that single result.

In this initialization routine, FncXml_項目(2) is called two times in a row: the first call fills ModMT1264_Main.gstr種別 from strName, and the second fills gint1LineFlag from intFlag. Each call probably re-parses or re-queries the XML item, so the same work happens twice. Nothing guarantees that two separate reads give a consistent name/flag pair. The fix is to make one call, hold the returned ModMT1264_Main.udt項目Data in a local variable, and assign both globals from it. This matches how the loop above handles gudt項目Data, where the whole record is stored at once.

I'm leaving items 1 and 3 alone, since each is read for only one field. The resulting values of gstr種別 and gint1LineFlag should be identical to before, assuming FncXml_項目 has no side effects that depend on being called twice. That assumption still needs a quick look. A test should load a sample XML and check that both globals equal the fields of item 2.